When the test server turns incoming arguments into a device method call, it accepts a parameter of any type and tries to build a value for it. Device methods should only take simple values, strings or the device interfaces' own types, so anything else should be refused with a clear error.

Right now, while filling info.Args, the loop reads each argument as a string, looks at info.Method.Parameters[i].Type, and branches on that type to convert it. No check limits which types reach those branches, so a method whose signature names some unrelated framework or third-party type is still processed. Before any conversion I check mpType and throw an ArgumentException that names the type. The surrounding handler that writes to LogWriter then probably catches it and returns info, but I still need to confirm that. I use a type allow-list rather than per-branch guards because the branches can't say on their own what is permitted.

The allowed set is primitives, string, and anything from the assembly that defines DevExecuteInfo. A by-ref type is unwrapped to its element type, and a List<> to its single generic argument, so ref int and List<string> pass. Decimal, Nullable<T>, arrays and enums from outside that assembly are not primitive, so they get rejected. I should check that no existing device method relies on them. Tests should cover a rejected outside type, ref and List cases that pass, and a device-assembly type that passes.